When an admin user enters an SG date that lies in the future, the error message appears next to the field, but the form still counts as valid and the bad date can be saved. A future SG date should block the save, like other errors do.

Inside the IsAdminUser block, the validation checks three things: showSG is true, dcSGDate has a value, and Utils.IsAfterToday returns true for it. When all three hold, it adds the errDateBeforeToday message to the SGDate error provider with ErrorsType.Error. It never touches blnValid, and the comment even says so. The user sees a red error, but the method still reports success and the data goes through. That looks like an oversight, not a design choice, because the message is typed as an Error and not as a warning.

The smallest fix is to set blnValid to false in that same branch and update the comment to match. I would not try to derive validity from the error provider's contents, since the rest of the method probably tracks validity through blnValid. A test should enter a future SG date as admin and expect validation to fail. It should also check that today's date, an empty field, and runs with showSG false still pass. The neighbouring outgoing/incoming date check is worth a look too, in case it has the same gap.